The local dictionaries that collect tile texture coordinates before layer initialisation have misleading names. In this file it is `textureToLayer`, which does not describe what it holds. Readers misread the structure. Rename it so the name says what it contains, with no change in behaviour.

In this init method, `Deinit()` runs first. The method then builds a nested dictionary keyed by an int, then by `SpriteList`, holding lists of `TextureCoords`. It creates one `SpriteList` over `GameScreen.Instance.GeneralTexture` and fills it with the scaled coords from `GeneralTextureCoords` under key 0. It passes the result to `m_layer.Init` and hides itself. The name `textureToLayer` suggests a mapping from texture to layer. It is really the tiles for this area, grouped by sprite list, so I'm calling it `areaTiles`.

A sibling background loader has the same problem. There the equivalent three-level structure becomes `allTiles`, and its `textureToXml` map, which actually goes from xml path to png path, becomes `xmlToTexture`. That file also inlines a throwaway `found` boolean. This is only a local rename, so I'm not renaming `m_layer.Init` or changing any types. Every use of the variable has to change together, or the build breaks. No new test is needed. Existing behaviour, meaning the same coords, the same scale and `Visible = false`, should simply stay intact.